The log tests are order-dependent. Default form instances such as the main window, QRB, hunting and the two log-modify forms keep database connections open on whichever test database they first touched. Some tests never reset them, and the modify forms are never reset at all. Hunting and attivazioni rows left in the new database also leak into the next test. So a test can pass alone and fail after another one, or read stale data. Every test should start from clean forms and empty LOG_HUN and LOG_ATT tables, and leave no forms bound to its database.

Today `Prepara` begins by setting eight default instances under `SelviTro.My.MyProject.Forms` to Nothing: `Frm_Main`, `Frm_Exp_Log`, `Frm_Call_Sugg`, `Frm_Qrb`, `Frm_Log_Att`, `Frm_Log_Hunt`, `Frm_Ins_Log` and `Frm_Log_Mod`. It then calls `Nuovo_Db`, clears `LOG_IN_USO` and inserts one ELEN_LOG row. The cleanup routine closes every visible, undisposed form and waits 100 ms, but it leaves the default instances in place. `Frm_Mod_Log` and `Frm_Mod_Log_Hu` are never dropped anywhere, so once either has been shown it keeps its connection to an old database. Tests that skip `Prepara`, such as the QRB bearing test that drives `Frm_Qrb` directly, also leave their instance behind for whatever runs next.

The cause is the same in every case. A default instance is created once and reuses its connection, so the next test silently works against the wrong file. Closing a form does not clear the default instance. I move the reset into one shared helper, `Azzera_Form`, and add the two modify forms to it. I call it at the start of `Prepara` and again at the end of cleanup, so each test starts and ends with fresh instances. I could instead make every form close its connection on hide, but that changes production code across many forms for a test-only problem. Dropping the instances keeps the fix inside the test class.

The data leak is separate. `Prepara` resets the log-in-use flag but not LOG_HUN or LOG_ATT. Rows there, from the database `Nuovo_Db` provides or from earlier setup, probably make hunting and attivazioni assertions depend on history. I add deletes for both tables right after the flag update, before the new log row goes in, so the new log starts with no hunting or activation records.

Two tests need their own call. The QRB test never goes through the normal cleanup path, so it resets at its end. The test that clicks `btn_Clea` and captures fields into `X_Visto` resets before its `Assert.Equal`. That order matters: if the assertion fails, the reset still runs and the failure does not spread into later tests. There is also an edge case in `Frm_Mod_Log_Hu` itself. Its clear routine resets `X_At_Ok` but not `X_Str_Num`, so a reused instance probably carries that counter over. I reset it there alongside the other fields.

Tests should pin down that the hunting-modify and log-modify tests pass in any order. The `btn_Clea` test should still see "I1ABC|" after earlier tests have opened the modify forms. Right after `Prepara`, LOG_HUN and LOG_ATT should be empty. I also want to check that running the QRB test first no longer disturbs the tests that follow it.